The alarm and CRPT tree code is littered with redundant casts to Node, such as on group lookups, MIDMap assignments and child adds, and has cryptic loop variables like j and cc in the column-width handlers. I want this cleaned up for readability without any behaviour change.

When collapsing the groups in the control, the code looks up the group nodes with alarmTreeViewAdv.FindNodeByTag and crptTreeViewAdv.FindNodeByTag, casting ALARM_Group and CRPT_Group to Node first. The same pattern shows up in the model: crptNode and alarmNode are cast to Node before going into MIDMap and into Nodes.Add, and a dialog lookup returns a Node loop variable with "as Aga.Controls.Tree.Node". These casts look redundant. The foreach variable is already typed Node, and the group and message nodes are probably declared as Node or a subclass. I should confirm those declarations before dropping each cast, because if any of them is typed as object the cast is needed for the call to compile.

In the width handlers I'm renaming j to width and cc to column. The sum of column widths stays the same. Behaviour shouldn't change, so the main check is that it builds. After that, a quick manual pass should show the alarm and CRPT groups still collapsing, new device nodes still being inserted at the top, and the row widths still updating when a column is resized.